The Sdk.Ebx type classes, starting with MixerSendNodeData, clutter their EbxClassMetaAttribute, EbxFieldMetaAttribute and HashAttribute arguments with explicit (ushort), (byte), (int) and (uint) casts. The casts make the metadata harder to read and compare across classes. Drop them without changing any metadata value.

In MixerSendNodeData, EbxClassMetaAttribute is written as (ushort)49, (byte)8, (ushort)16. The Entries field's EbxFieldMetaAttribute casts its first argument, (ushort)68, and its last, (ushort)49. The other audio node classes use the same style, with (int) on HashAttribute and (uint) on sizes in some files. Every argument is a constant literal inside the target type's range, so C# converts it implicitly and the casts carry no meaning. The values 49, 8, 16, 68 and 49 stay the same once the casts are gone.

I am only removing the casts, not changing the attribute constructors, so every stored value stays identical. The thing to confirm is overload resolution. If an attribute has a second constructor taking int, a bare literal could bind to it instead, so the constructor signatures need a look. Apart from that, every class should build and show exactly the same metadata, type, alignment, size and partition, when read through reflection.